Callers can swap a tank's parts, but they have no way to change the textures those parts are drawn with. We need to set a diffuse map, a normal map and optionally a skin on a tank, so customised tanks can look different without shipping a new model.

TankReplacer already keeps per-part assets in mTankPartAssets and a separate mSkinTexture, and UpdateMaterial(parts) rebuilds the tank's material from them. Nothing lets a caller put new textures into those slots. Today's tank is a single model with a single material, so per-part textures make no sense yet. I write the diffuse and normal maps into the first row, slots [0,1] and [0,2], and then call UpdateMaterial. The TankReplace wrapper takes a part argument for a future per-part model. It passes the call through regardless of part, so the last call wins, and the docs say so.

A null skin means "keep the current skin", so I only assign mSkinTexture when a skin is given. Main and normal are written even when null. I probably need to check that UpdateMaterial copes with null textures. A test should set the textures and then read the material. A second test should pass a null skin and confirm the earlier skin is still there.